The view mediators read a notification's identifier in inconsistent ways: most use an `ID` member, and at least one uses `Name`. Every mediator, including the popup-setting mediator in this file, should identify incoming view notifications through one common accessor on `IViewNotification`. Dispatch must behave exactly as before, so that each notification still reaches the same branch.

Today `Notified` dispatches by comparing `notification.ID` against the static IDs of `UnityOpenPopupSettingNotification`, `RemoteSupportRequestedNotification`, `UnityDefaultCustomEventNotification`, `RemoteAccountConnectedNotification` and `ViewStartedNotification`. The other mediators compare either `ID` or `Name`, so there is no single contract for how a notification identifies itself. I am standardising on a `GetID()` method on `IViewNotification`. The interface declaration probably needs a look, along with every other implementer and caller, including the files I don't touch here. If `ID` goes away, any remaining `.ID` or `.Name` read stops compiling, and that failure is useful for finding stragglers. The static `ID` constants on the concrete notification types stay as they are; only the instance-side read changes.

In this file the edit is mechanical. Each comparison keeps its operand order and the `else if` chain keeps its order, so the first matching branch wins as before. The casts with `as` still follow the ID check and are unchanged. I need to confirm that every notification type's `GetID()` returns the same value its static `ID` holds, otherwise a branch silently stops firing. A test should send each of the five notification kinds and assert that the matching branch runs and no other does.